The freelance presenter no longer builds. The shared enums it depends on for panels, wheel types, plane status, plane source, job types and dialog types now use new member names, and this presenter still refers to the old ones. Update it to the current names so the project compiles again. Freelance and community job generation, the float-aircraft destination search, the dangerous-job company-mode check and the departure and payload dialogs should all behave as they did. Mapping job types stored as integers on community lines must also keep working.

Today the presenter uses the older enum spellings throughout. It checks `EPanel.FREELANCE` for the information box and `EWheelsType.FLOAT` to pick the float-only airport search. It sets new planes to `EPlaneStatus.AVAILABLE` with a source of `FREELANCE` or `COMMUNITY`, and it switches on the uppercase `EJobType` members in both the generated-freelance loop and the community-line loop. Its three warning dialogs pass `EDialogueType.OK_CANCEL`. The enum definitions have moved to new names, and other panels and presenters are being moved over at the same time: mission code already uses `EPanel.Mission`, `EJobType.WildFire` and `EJobType.Parachute`. So the old references here no longer resolve.

The fix is a mechanical rename at each use site. I map every old member to its counterpart: `Freelance`, `Floats`, `Idle`, `Passenger`, `Cargo`, `Airline`, `RegionalAirline`, `SecretPax`, `BannerTow`, `Deadline`, `Emergency`, `Wheels`/`Skis`, `Humanitarian`, `IllicitCargo`, `Interception`, `Parachute`, `Sar`, `Sensitive`, `Dangerous`, `Tourist`, `Vip`, `VipHelico` and `WildFire`. The plane-source members are lowercase, `freelance` and `community`. That casing is unclear, but those are the names the enum now has, so I use them as they are.

I considered adding aliases to the enums under the old names so this file could stay as it is. That would leave two spellings for every member while the rest of the codebase is already moving to the new ones, so I update the call sites.

The plane-status and dialog choices need the most care. `AVAILABLE` becomes `Idle`, and that is the only candidate I see for a freshly built, unassigned plane. `OK_CANCEL` becomes `Question`. I still need to check what buttons `showDialogBox` renders for `Question`, because the three messages are plain warnings whose result is ignored. If `Question` presents something quite different from before, the user would notice. I am not changing the text or the control flow around these dialogs. That includes the early return after the dangerous-job check, which stays keyed on `EJobType.Dangerous` together with the two registration checks.

The community-line switch compares `line.JobType` against `(int)EJobType.X`. A rename is harmless only if each member keeps its numeric value. If the enum was reordered at the same time, stored community lines would silently map to different job types, or fall through to the "add nothing" path. I need to confirm that `Passenger`, `Airline`, `RegionalAirline`, `Vip`, `Cargo`, `Sensitive`, `Deadline` and `Dangerous` hold the same integers as before, and likewise for any persisted `EPlaneStatus` or `EPlaneSourceType` values. The job-id scheme does not change: -1 for generated freelance jobs, and a decrementing id starting at -2 for community jobs.

Beyond this file, the remaining users of the old names across the project still need updating, and the build is the first check. A test should generate freelance jobs for a wheeled aircraft and a float aircraft and confirm the float path still calls the airport search with the extra true flag. It should cover each job type in the switch so that a wrongly mapped member shows up as a missing job. It should also feed community lines with each stored integer job type and assert the resulting job class, request text and reward formula. Finally, it should assert that a dangerous freelance job without either registration still shows the dialog and returns early.